The data sync builds cached model file paths by gluing the cache folder and file name together with a hard-coded backslash. If the configured folder already ends in a separator, the result has a doubled backslash, and the code assumes Windows separators. I want these paths built correctly, so deleting stale cached files and queuing cache updates both get a clean path.

Today two places join strCachedModelDataFolder with a file name by appending '\\' and the name. One builds the full path of a cached file that no longer exists on central, logs "Deleting file: …" and then tries to delete it. The other queues UpdateModelCache on the ThreadPool with the path for enumer.Current. Both break the same way. A trailing separator on the folder produces a doubled one, which also makes the logged path look wrong. The code is tied to backslash as the separator. Path.Combine handles the trailing-separator case and uses the platform separator, so I use it in both spots and not a TrimEnd plus manual concatenation.

enumer.Current is typed as object, so for Path.Combine I cast it to string. That assumes the collection holds strings, which the old concatenation did not rely on. One edge case is that Path.Combine returns the second argument unchanged if it is rooted, so file names must stay relative. They probably come from a directory listing, but that still needs a check. A test should pin down that a folder with and without a trailing backslash gives the same path in the delete log and in the UpdateModelCache argument.